BindingOperations.ClearAllBindings currently does nothing: calling it on an object leaves every binding in place, so callers that rely on it to detach a target from its data (for example when a template cache is cleared) keep stale bindings alive. Calling it should actually remove all of the target's bindings, with each property falling back to its other values.

Right now ClearAllBindings(DependencyObject) has an empty body, so it silently succeeds without changing anything. The old summary names ControlTemplate.ClearTemplateCache as a caller, so that cache clear probably leaves template parts still bound to their old sources. The file also carries a long block of unused using directives that I can drop, since the class only refers to DependencyObject in its own namespace tree.

The clean fix is to forward to the target itself, target.ClearAllBindings(), and let DependencyObject own the bookkeeping of which properties are bound and what value each one falls back to. Re-implementing the walk over bindings inside this static helper would duplicate knowledge that belongs to the object. I still need to check that DependencyObject exposes that instance method and that it restores non-binding values rather than defaults. A null target will throw, which seems acceptable. A test should bind a property, call ClearAllBindings, change the source, and confirm that the target no longer follows it and shows its locally set or default value.